When disposing a legacy NATS channel connection, an exception from draining aborts the rest of shutdown. The underlying connection never closes, the certificate-change subscription stays attached, and a pending reconnect delay is not released. Disposal should still close and clean up the connection when the drain fails, and the drain error should still reach the caller.

Today the dispose path in NatsChannelConnection awaits connectionDrainer.DrainAsync and only then runs the cleanup. That cleanup unsubscribes OnNewClientCertificate from connectionOptionsProvider.NewClientCertificate, cancels reconnectWaitCancellationTokenSource, disposes the connection, and removes the options event handlers. If DrainAsync throws, for example on a timeout or a broken connection, none of it runs. Only the outer finally executes. The NATS connection leaks and ConnectionClosed never fires. I will put the cleanup in a finally around the drain so it always runs, and the drain exception still propagates. Catching and swallowing the drain exception would hide real failures from callers, so I am not doing that. The existing ordering stays: cancel the reconnect wait before Dispose, and detach the handlers only after Dispose so events raised while closing still reach listeners. The null check on connection stays inside the finally.

To test this, the test NatsServer.CreateClientFactory needs an optional hook for overriding services. With it, a test can register a drainer that throws InvalidOperationException and an INatsClientConnectionEventListener. The test should assert two things: DisposeAsync rethrows the drain error, and ConnectionClosed is still raised within a short wait.